Starting a valet parking mission takes fuel from the car even though a valet start needs none. A car with 0 fuel can start a valet mission and then drop to -1 fuel. This is also wrong in principle, because the car belongs to the customer and not the player. A valet start should leave the car's fuel unchanged, and nothing else about fuel handling should change.

Today ConsumeFuel returns early only in the newbies area, while unlimited fuel/repair is active, and in practice mode. Otherwise it deducts 3 for FreeRide and 1 for every other mode, then saves the profile and animates the toolbar. The existing comment already admits the mismatch: StartGame needs 0 fuel for valet parking, but ConsumeFuel still deducts 1, so an empty car goes negative. The cleanest fix is to treat ValetParking as one more exemption, checked next to the NewbiesArea check at the top. That way there is no deduction, no save and no toolbar float text. I considered a valet-specific amount of 0 in the amount expression instead. That would still save and animate a "-0", and it leaves the rule in two places. The early return matches how the other exemptions already work. I'm leaving ConsumeDamage alone. Its doc comment says it shares "the same three exemptions as ConsumeFuel", which would now be false, so I'll spell those three out there. I'll also drop the stale comment about going to -1 and update the ConsumeFuel summary.

For the test, the valet-parking flow should assert that the car's CurrentFuel is still exactly what it had before, which is 10 in that scenario, right after pressing start. That pins down that no fuel is taken at mission start.